The end-to-end tests are more brittle and wordy than they need to be. The home page test pins exact script and stylesheet paths, including the jQuery version, so bumping a front-end library breaks it even when every asset still loads. The site fixture's startup polling is also heavier than needed. I want the tests to check what matters (five assets, each served OK) and the harness to stay compact.

Today the Site fixture walks up from AppContext.BaseDirectory until it finds the README's start script. It launches the script on a free loopback port and polls the root URL until it gets a success status or three wall-clock minutes pass. Connection failures come back as AggregateException from .Result, which a try/catch swallows. I plan to count attempts instead of comparing DateTime.Now: up to 300 tries with a 500 ms sleep between them. That bound does not depend on the system clock. I will fold each probe into a ContinueWith that yields true only when the request completes successfully and returns a success status. A faulted or cancelled request then counts as "not up yet" rather than an exception, and the try/catch goes away. The HttpClient can be created in the Client property's initializer, with only BaseAddress set in the constructor. I will build the path by plain concatenation with "/start" instead of Path.Combine. If the process exits, or all tries run out, the fixture still disposes itself and throws "The site did not start."

In the home test, I will replace the exact ordered list of script and link paths with a check that there are five of them. The existing Assert.All still requires each one to return OK. That keeps the real guarantee, that every referenced asset is served, without tying the test to file names. I will also shorten the error-view comment. The assertions on the 500 status and the shared error text stay as they are.